The RelatedProductViewScreenArguments class has a property called ItemsLeafSourceInfo that actually holds an IToolAssembly. The doc comment even has to explain the mismatch. Rename the property and its constructor parameter so the name says what it holds, which stops readers from confusing it with TreeItemsLeafSourceInfo.

Right now RelatedProductViewScreenArguments carries two values: an IToolAssembly stored in ItemsLeafSourceInfo, and a TreeItemsLeafSourceInfo stored in a property of that same name. The summary comment admits that ItemsLeafSourceInfo holds an assembly "despite its name". The two properties look almost alike, so it is easy to take one for the other. I could leave the name and lean on the comment, but that means every caller has to read the comment. Renaming the property to ToolAssembly, and the constructor parameter to toolAssembly, makes the type and the name agree. The comment then becomes a plain statement of what is held, with no apology.

This is a pure rename. Behaviour, types and the TreeItemsLeafSourceInfo property stay as they are. Whatever reads ItemsLeafSourceInfo off these arguments, probably the related-product view presenter, will need updating, and so will any call that passes the first argument by its parameter name. A successful build is the main check. A small test could confirm that the constructor puts its first argument into ToolAssembly and its second into TreeItemsLeafSourceInfo.